The View menu of this window lets users toggle cylinders and transparency, but gives no way to choose which annotations the canvas draws. Users need to pick between dimensions and tags, dimensions only, tags only, or neither. They also need to switch navigation of part locations for the dimensioned part, and toggle tabbed windows, without leaving the window.

Today the View menu handlers only flip canvas state such as transparency, through calls like uc.Transparancy() or uc.MaterialBack(). The canvas already has display flags on uc.ud (displayAll, displayDimsOnly, displayTagsOnly, displayNone, dimNavigated, isPVPUI) and reads them in DisplayDimsTags, but nothing in this window sets them. I'll add menu items in the designer and wire them to handlers here. The four display choices are mutually exclusive, so I use one shared handler. It compares sender against each item, writes the matching flag and Checked state together, and then calls uc.DisplayDimsTags so the canvas redraws. That avoids four near-identical handlers and keeps menu and flags from drifting apart.

One edge case: the items use CheckOnClick. Clicking the item that is already checked would untick it, but my handler re-checks it at once, so one choice always stays selected. The navigation toggle copies its Checked state into dimNavigated and redraws. The tabbed-windows toggle only sets isPVPUI. Whether anything reads that flag right away still needs a look. A test should click each display item and check that exactly one flag is true and that DisplayDimsTags runs.